Enemy7 still reaches the battle controller, the data table and the hero it chases through global static instances. The other enemy scripts are moving away from that: they find these scene objects themselves and read the target hero and the boss health reporting through the battle controller. Enemy7 should do the same, so it does not depend on those globals. Its boss health bar must still show the same values at spawn and when the enemy comes back to full health. It should also record its own transform when its data is loaded, as the other enemies now do.

Today Enemy7 sets `_datacontrol`, `gamecontrol` and its animator in `Start`, taking the first two from `DataTableManager.instance` and `Gamecontroller.instance`. `Movement` builds its target from `Mapcontroller.instance.targetHero`. Health reporting calls `SetHealthBar_Enemy` directly in two places. The reset path, which returns early if `gamecontrol` is null, passes `role == RoleEnemy.Boss`. `Start` passes `true`, but only for a boss. `LoadBaseDataEnemy` never assigns `saveTransformEnemy`.

The problem is coupling rather than a wrong result. Enemy8, Enemy1 and Enemy2 now find the controller and data table from the scene. Enemy8 takes the hero from the controller's `pos_hero[0]` and reports through `SetValueHealthBoss` with a mode. Enemy7 should match them so the singletons stop being a hidden dependency.

I follow Enemy8's form closely because its `Start` has the same shape as Enemy7's. So I look the objects up with `FindWithTag("Datacontrol")` and `FindWithTag("GameController")`. Enemy1 and Enemy2 use `GameObject.Find` with the classes' `NameObject` constants instead. Either would work. Matching the sibling whose code I am mirroring keeps the two similar. Both scene objects still need a look to confirm they carry those tags. An untagged object makes `FindWithTag` return null, and `GetComponent` on it throws in `Start`.

For health, the reset path reports with mode 1 and the boss spawn report uses mode 0. Inside the controller, `SetValueHealthBoss` currently ignores the mode and forwards to `SetHealthBar_Enemy` with `unit.role == RoleEnemy.Boss`. Both calls therefore behave exactly as before: the spawn call stays behind the boss check, and the reset call still passes the role test.

Some details to watch. `pos_hero` builds a fresh one-element array on every read, and `Movement` reads it twice per call. That is a small allocation, not a behaviour change, but worth noting. `saveTransformEnemy` is set to `this.transform` in `LoadBaseDataEnemy`, before the attack-range lookup, so it is already set even if that lookup fails. The doc comments on `OnTriggerEnter2D` and `ResetStandup` only get reflowed or reordered, and their meaning stays the same.

A test should check these points:
- A boss Enemy7 shows its current and total health on the boss bar both at spawn and after a reset.
- A non-boss Enemy7 does not drive the boss bar.
- `Movement` heads toward the hero's position.
- After load, `saveTransformEnemy` is the enemy's own transform.